HPP is meant to let a user hover over a surveyed point while a drawing command such as 3DPOLY is prompting, and have that point's exact easting, northing and elevation used as the vertex. Nothing currently proves this works when the add-in is loaded the way the host loads it, on drawings opened afterwards. This end-to-end path needs to work and stay working.

The existing PntInqTests exercise point inquiry through the test host, but none covers the hover path. HPP sets AppLstOid, turns forced pick on through SupExtEditor.ActEdt and raises AppHovPnt. From then on, the cursor monitor should swap the picked location for the coordinates of the nearby point. That monitor is probably attached per drawing by the add-in's startup. So a drawing created before the add-in is loaded, or one the startup never hooks, would silently get the raw click. I want the test to load the add-in through CadHost.PlugIn from the TorneTix assembly, as the host does, and only if no plug-in is current yet. Only then does it create a drawing with two points.

Calling HPP itself would drag in its preliminary checks, so the test sets the same state HPP sets once those pass. It runs 3DPOLY with a slightly offset pick of 200.05,100.05 and then an empty answer to end the command. It asserts that the only echoed vertex is 200,100,10.5, which is point 1 with its elevation. A try/finally turns forced pick off and clears AppHovPnt so later tests are not affected. Whatever in the startup or the monitor keeps the hook from reaching new drawings still needs a look and a fix.